Editor forms in the stock and warehouse screens still set their owner from `Class1.main_frm`. That holder is outdated now that the main form reference belongs with `Open_Forms`. The editors in question are the trust invoices, purchase returns, services sales, SMS/email, payroll settlement and receipts/payments. They should all take their owner from the same place as the rest of the application, so there is one source of truth for the main form.

In this file, three places open `frmFactor_Amani` against `tbl_BAm_D_Nz_Ma`: the double-click edit path, the new-entry button (id 0) and the edit button. Each sets `frm.Owner = Class1.main_frm` and then calls `Show()` modelessly. Ownership keeps the editor above the main window and ties it to the main window's lifetime. The only thing I need to change is where that reference comes from, which becomes `Open_Forms.main_frm`. Everything else stays as it is, including the modeless `Show`, the immediate re-read that follows, and the delta update of the total.

I could wrap the assignment in a helper or pass the owner to `Show(owner)`. I'm keeping the plain property assignment instead, so the edit stays mechanical and matches the other forms making the same swap. Those include the SMS, email, payroll, purchase return, services sales and receipt/payment screens, one of which casts to `Form`. I still need to check that `Open_Forms.main_frm` is set early enough on startup, before any of these buttons can fire; otherwise the owner silently becomes null. I also need a project-wide search for leftover `Class1.main_frm` uses. A quick check should confirm that an opened editor stays above the main form and closes when the main form closes.